In the logical-sound manager's per-pass update, the loop variables carry numbered names, tSonLog2 in the loop that files newly queued sounds and tSonLog3 in the loop that ages active ones. The numbers suggest that other variables exist or that the two loops share state, which makes the code harder to read. Both loops should use one plain name for the sound entry they handle, with no change at all in behaviour. The same naming cleanup is being done in other classes.

Today the update walks m_SonidosNuevos with m_TSonLog_Iter. Each non-null entry goes into m_SonidosADesaparecer if bSentenciado is set and into m_SonidosActivos if not. InitBitmapSonido is called on it, and the entry is removed with BorraAct. A second loop then walks m_SonidosActivos. An entry whose uTiempoRestante is 0, or whose bSentenciado is set, moves to m_SonidosADesaparecer and is removed. Every other entry runs RunBitmapSonido, has uTiempoRestante decremented unless it equals uint.MaxValue, and the iterator moves forward. The numeric suffixes on tSonLog2 and tSonLog3 carry no meaning. Each variable is declared inside its own while body, so the two scopes never overlap.

Since the declarations are scoped to separate loop bodies, I can name both tSonLog without any clash. I still need to check that no tSonLog is declared earlier in the same method at an enclosing scope, because C# does not let a nested local share a name with one in an enclosing scope. I am keeping the rename to these two loops rather than touching the rest of the method, so the change stays reviewable. The comment explaining check-before-decrement stays as it is.

Nothing about behaviour should move. That includes the null check in the first loop and the lack of one in the second, the order of insertion, the uint.MaxValue "infinite" sentinel, and a duration of 1 giving one active pass. An existing test, if there is one, should still show that a sentenced new sound ends up in m_SonidosADesaparecer, that a sound with duration 1 runs once before leaving, and that MaxValue never counts down.